When a thumbnail image fails to load, the Dock_Thumbnail dock should collapse so an empty frame isn't left on screen. Right now it stays visible, because the image inside the item template is nested deeper than the code expects. Failed thumbnails should hide the dock.

Image_Failed takes the failed Image's visual parent and requires it to be a Border. It then requires that Border's own parent to be a DockPanel before the dock is collapsed. Inside the item template that check never passes. Between the Border and Dock_Thumbnail sit the item's ContentPresenter and the items panel, so the grandparent is never a DockPanel and the collapse code is skipped. The comment even says that any other nesting leaves the dock visible.

Rather than chain a fixed number of GetParent calls, which would break again whenever the template changes, I'll keep walking up from the Border until I reach the nearest DockPanel or run out of parents. The existing null and DockPanel check after the walk stays as it is. One edge case: the nearest DockPanel might not be Dock_Thumbnail, so whatever the existing name check does there still needs a look. A test should confirm that a failed image inside the templated item collapses the dock, and that an image with no DockPanel ancestor leaves everything untouched.